On the Android delivery-creation screen, the sales document type spinner does nothing. Clearing the list of types, adding a type, and reading or setting the chosen type all throw NotImplementedException. Any flow that opens this screen and fills in or asks for the document type crashes. The screen should behave like the other list pickers in the app. The presenter can clear and fill the list of sales document types, shown by their text. It can read back the type the user picked, getting null when nothing sensible is selected. It can preselect a type that is in the list.

Right now DeliveryCreateDeliveryActivity has a private list field for sales document types, but nothing uses it. The SalesDocumentType property getter and setter, ClearSalesDocumentTypes and AddSalesDocumentType all throw NotImplementedException and carry TODO markers. The layout already has a Spinner, DeliveryCreateDeliverySalesDocumentType. The base activity offers helpers that can clear a spinner of strings and add an item to it. What is missing is the link between the domain objects and the spinner rows.

A Spinner filled through the string helpers only holds display text, so it cannot give the SalesDocumentType back. I'll keep the objects in the list field, renamed to _salesDocumentTypes to match the underscore style of the other fields. Its indices will stay in step with the spinner rows. Adding appends to both: the object goes into the list and its ToString text goes into the spinner. Clearing empties both. I'll also clear the spinner in OnCreate so the list and the spinner start empty and aligned. The sibling activities being wired up the same way use this same pattern. That is better than writing a custom adapter for each screen.

Reading the selection uses SelectedItemPosition. It can be negative when nothing is selected, and I want no out-of-range access, so I return the item only when 0 <= position < Count and null otherwise. Setting the selection uses IndexOf on the list. A value that was never added is ignored, so the current selection stays as it is. I'll note that in the doc comment. SetSelection touches the view, so I marshal it with RunOnUiThread in case the presenter calls from a background thread. The getter reads directly, which is probably fine for a plain position read, but I'm not fully sure of it. IndexOf relies on SalesDocumentType's equality. That is probably reference equality unless the type overrides Equals, which still needs a look.

A test should check the following. After clearing and adding two types, the getter returns whichever one the spinner has selected. Setting the second type moves the spinner to position 1. Setting a type that is not in the list leaves the selection unchanged. After ClearSalesDocumentTypes the getter returns null.